The test helper can only write F916's MainInfo.Afi settings and then open the window in one step, so tests never learn which Arc folder they wrote to. Tests need to prepare settings without showing the window, and to read back values that were saved to an .Afi file.

Start now calls NewArc, builds the Info/F916/ path, writes the settings lines to MainInfo.Afi, appends the Folder= line and returns Show(). The Arc path is never kept, so a test that wants to look at MainInfo.Afi after something like Set01 has saved it, or that wants to set up settings before opening a different form, has no way to do so. I'll move the file-writing into its own static method that takes the same folder and settings arguments and returns the Arc folder. Start then calls it and keeps calling Show(), so existing tests behave as before.

For reading, I'll add a small helper that makes a Com1.zClasSc, calls aAfiSet2(file, 0), then returns aAfiReadM(key, "", 0). That way tests read keys through the same reader the application probably uses, not with their own parsing. Empty is the default for a missing key, so a test asserting on a key that was never written sees "". Tests should check that a value written through Set01 comes back through this helper.